UIOtherGamesPanel is hard to read and carries dead code. It declares a tweenIsProcessed field that it never uses. Its iTween calls wrap their arguments in explicit object arrays. ScrollToIconIndex has a misspelled parameter, easyType. I want this file tidied to match the cleanup in the neighbouring other-games and iTween-calling scripts. Scrolling and snapping must behave exactly as they do now, with the same positions, times, speeds, ease types and completion callback.

The panel moves itself with iTween.MoveTo in two places. One moves to an icon position over 0.5 seconds with easeOutCubic. The other is ScrollToIconIndex, which derives a speed by lerping between 20 and 500 according to distance and then calls back OnTweenComplete on gameObject. Both build their hashtable through Utils.Hash(new object[] { ... }). The private bool tweenIsProcessed is declared but, as far as I can tell, nothing reads or writes it, so I can drop it. I still want a quick search of the file for any remaining reference before deleting it.

For the Hash calls I'm passing the key/value pairs straight through instead of allocating the array by hand. That only works if Utils.Hash takes a params object[]. The other call sites being cleaned the same way, such as the ValueTo in ThrowingKidLogic, suggest it does, but I'll confirm the signature. Either way it produces the same array at runtime, so the tween arguments are unchanged. Renaming easyType to easeType is safe for positional callers. A caller using the named argument easyType: would break, so I need to grep for that. There is no behaviour to test. The check is that the project compiles and that snapping and scrolling still land on the same icon and still fire OnTweenComplete.